The backend login and registration code no longer builds against the current message-box helper. That helper now takes a button-layout enum under a different name, and the file also imports the Facebook Unity SDK namespace, which the build should not depend on. Without this fix the game cannot boot, log in, register or link a social account. The error dialogs for login, registration and account-link failures should still appear with the same text, buttons and alert icons.

Right now, OnLoginFailed, OnRegisterFailed, OnAccountLinkFailed and the "switch account" prompt all call MessageBox.Show with MessageBoxType.OnlyOk or MessageBoxType.OkCancel. The static MessageBox facade now sits over the scene's MessageScript, and its Show signature takes (string, MessageType, AlertType). The enum is MessageType, with None, OkCancel, YesNo, OnlyOk, OnlyCancel and Wait. So the old name no longer resolves. The fix is a rename at each call site. I'm not adding an alias enum or an overload that takes the old type, because that would keep two names for the same concept. The boot controller's no-internet dialog needs the same rename. The file also has a `using Facebook.Unity;`. As far as I can tell nothing here uses it, so I'll drop it to remove the dependency on that SDK. I still need to check that no identifier in the unshown parts of this file comes from that namespace.

Behaviour should stay the same. Every message text, button layout and AlertType is kept exactly. The retry hooks, messageOk += SendLoginRequest and messageOk += SendRegisterRequest, keep working through the facade's event forwarding to MessageScript. The OkCancel prompt for the switch-account flow still respects the USER_CANCEL_LINK pref before it shows. Tests should check three things. A registration failure shows "Creating account failed." with only the OK button, and pressing OK sends another register request. The no-connection box appears with OK visible and Cancel hidden. A successful first run leaves the message box inactive.